The Ranking scene no longer wires up its scrolling list. The builder still sets the scroll component's row template and row count under the old field names, which the scroll list no longer uses. The builder needs to match the component so the ranking list fills with its ten rows again.

Right now RankingBuilder sets the scroll component's template and count through global::Build.Set using the string names "itemBase" and "instantiateItemCount". The template is an "Item" row under list.transform, passed as its RectTransform, and the count is 10. The scroll component's fields are now called "rowTemplate" and "rowCount". Build.Set probably looks fields up by name, so the old strings no longer reach anything. Either the set fails, or the scroll keeps empty defaults and the ranking list shows no rows. I'll change only those two name strings. The values stay the same: the "Item" RectTransform and 10. Putting back the old field names on the component would just bring back the mismatch.

Other builders may configure the same scroll type with the old names, and they still need a look. GameSetup is changing alongside this, and it still registers the "Ranking" scene with RankingBuilder.Build. A test should build the Ranking scene and assert that the scroll's rowTemplate is the "Item" row's RectTransform and that rowCount is 10.